The boat section's tests check that a boat saved through the panel is listed, matched to open requests within tolerance, and published with its photo. Nothing checks deleting a boat. A boat that has a photo and a tolerance match with a customer's request should go away with both when the user chooses Modifica, then Elimina, and confirms. No error message should appear, and no leftover photo or match rows should remain, including rows whose boat reference was cleared. Without this coverage, a broken cascade or orphaned rows would go unnoticed.

Today the save-and-match test builds its own fixture. It adds a customer contact for the company, then adds one open request for each length in a fixed pair, 25 m and 30 m. The existing comment says a 24 m boat falls within 20% of the first one only. The publishing test builds its photo inline. It draws an 8×8 PNG, then starts a 200 ms timer that waits for the modal window holding UCImbarcazioneFoto. When the window appears, the timer puts the picture straight into the window's ImbarcazioneLocal list, skipping the file dialog, calls getGallaery (an unclear name), and presses btnConferma. Meanwhile the test presses btnFoto on the panel. The deletion test needs both pieces: a matched request and a stored photo.

I could copy those blocks a third time, but the timer dance is fiddly and easy to get subtly wrong in one copy. So I'll pull them into small static helpers in the same test class. One creates a customer with requests for whichever lengths are passed. One produces the PNG bytes. One drives the photo window for a given panel. The first test then asks for 25 m and 30 m, the publishing test calls the photo helper, and neither changes in behaviour.

For the new test I request only 25 m, so a 24 m boat gets exactly one match. I create the boat with the existing helper, add the photo, and press btnSalva. Before deleting anything I assert that exactly one ImbarcazioneFoto row and one RichiestaTolleranza row exist for the new IDImbarcazione. Otherwise a later "nothing left" assertion could pass vacuously. Then I press btnModifica, since Elimina is probably only usable in edit mode, and press btnElimina.

The delete asks for confirmation, and the message guard today only records a box's text and closes it. That amounts to answering no. The guard needs a mode that answers Yes and returns the texts shown during a given action, and the other section tests that gain deletion checks rely on it too. The assertion pins that exactly one box appears, and its text is the localized "Elimina" title plus ": " plus the localized "MessageDelete". Calling Nessuno afterwards confirms that no error box follows. A failing cascade would probably surface as an error message rather than an exception, so that check matters.

After deletion I open a fresh ABEntities so nothing is served from the earlier context. I check that no boat remains for the company. I also check that no photo and no tolerance row remains either for the deleted ID or with a null IDImbarcazione. The null case matters because a relationship that only clears the foreign key would leave orphan rows, and those would slip past a check on the ID alone.

One edge case is the timer. If the photo window never opens, btnFoto returns and the timer is simply disposed. The test would then fail on the pre-delete photo count, not hang. That is acceptable, and the existing behaviour is unchanged. The test should pin the confirmation text, the absence of other messages, and the complete removal of the boat with its photo and its match.